The IR image viewer leaks GDI+ resources while it paints. When max, min or mid temperature labels are turned on, every redraw makes new fonts, brushes and string formats and never frees them. Matrices, paths and replaced bitmaps in the drawing helpers and the view are also left for the garbage collector. On long sessions or with frequent repaints, GDI handle counts and memory keep growing. The viewer should release every drawing object it creates once it is done with it, so resource usage stays flat across redraws.

In DrawFinish, when any of showMaxTemp, showMinTemp or showMidTemp is set, the code creates a Graphics from the bitmap. Each enabled label then builds its own new Font(Font.FontFamily, 12), new SolidBrush(Color.White) and new StringFormat() inline in the GraphicsText.DrawString call. Only g is disposed in the finally block. So a single frame can allocate up to three of each object and abandon them all. These wrap unmanaged GDI+ handles, and finalization is slow to reclaim them, so a repainting viewer piles them up.

I'll create one font, one brush and one format next to the Graphics and reuse them for all three labels, since they are identical. I'll dispose them in the same finally as g, so they are released even when the catch swallows an exception. A using block per label would also work, but sharing one set is simpler and allocates less. I create them before the try so the finally never sees an unassigned local. GraphicsText only borrows the passed font, brush and format and doesn't keep them, so disposing them after the calls should be fine. That still needs a quick look at its DrawString overloads.

The same pattern recurs elsewhere. The GraphicsText helpers leave matrices and a StringFormat undisposed, the canvas drawing leaves GraphicsPath and Matrix objects, and the view drops cut images, transparency bitmaps and replaced drawFont instances. When replacing an image I must not dispose one still in use, such as visibleImage or iRImage. A test should repaint many times with all three labels enabled and check that GDI object counts stay stable.